The planning printout's helper that classifies a post as a balance or income account still reaches into the accounts manager. On top of that, the unit's header lists a long run of units it never uses: the command and accounts-manager units, most of the VCL, the Cyvevia helper units and others. That ties printing to code it has no business depending on and makes the unit hard to build or move on its own. The printout should look up a post's account type through the model layer and depend only on what it actually uses. For every post, the classification must stay exactly as it is today.

Today GetAccountTypeSet asks TAccountManager.GetPostAccountType, with the selector TAccountManager.ht.brh, the app storage unit and the post id, what kind of account a post is. If the answer is pacBalance it returns TPostAccountTypeSet.pacBalance. If it is pacIncome it returns TPostAccountTypeSet.pacIncome. Anything else returns the default value. That one call is the only reason the unit needs the accounts manager. The rest of the header is probably leftover imports from when the file was split from a larger printing unit.

The work paper model exposes the same lookup as TMvWorkPaperModel.GetPostAccountType, taking a selector TMvWorkPaperModel.hz.brn. I will call it fully qualified through MvWorkPaperUnit instead of adding another using. That keeps the header down to what the file really references. It also avoids pulling in a namespace whose other names might collide with the ones still imported. I leave the shape of the method alone. The first comparison stays an integer-cast comparison and the second a direct enum comparison, and the lookup still runs twice in the else branch. Tidying that up is outside this job and would blur a change meant to keep behaviour identical.

The names ht.brh and hz.brn are unclear, so I still need to confirm that hz.brn on the work paper model selects the same context as ht.brh did on the accounts manager. I also need to confirm that both lookups give the same answer for posts that are neither balance nor income, and for post ids the storage does not know. If they disagree, the default result would quietly change for those posts. Trimming the usings is only safe if the file still compiles: AccountUnit, AuditPrint and BaseAppStorageUnit stay because their types are used. The sibling planning print files get the same pruning, and their callers need a compile check too.

A test should pin the mapping itself. A balance post yields pacBalance, an income post yields pacIncome, and a post of any other type, or an unknown id, yields the default. Run against the same storage, the planning printout should produce the same output before and after.